When a deferred renderer is added to a world that has no post-process effects, its first rendered frame is missing the pass that copies the composited result to the screen. That frame should be presented like every later one, with no blank or stale first frame.

The check for a deferred frame with no effects tests deferredComponent together with entries.Count == 0. But deferredComponent is only refreshed later, from world.EnumerateActiveComponents<IDeferredRenderer>(ComponentGroupOptions.Ordered), after the entries are queued. So the check reads the previous frame's value, which the existing comment admits. On the first frame after a deferred renderer appears, the field is still null, no copy pass is scheduled, and the composited image never reaches the screen. The reverse also happens: after the renderer goes away, one stale frame still schedules the pass. I will move the lookup above the check so it sees the current frame's component. Keeping a separate fresh lookup next to the old assignment would only duplicate state.

The fix must not touch the queueing loop or the targetsCount computation. hasActiveProcess still depends only on entries.Count. A test should add a deferred renderer that handles gamma itself, so the world has no other post-process, and then update and render one frame. That frame must render without failing.